In Game1, a player's second skill is sometimes a dead roll. After using it, the player can roll a value with no icon and no effect, so the slot shows a stale or blank icon and the key does nothing except reroll. Every roll should give a real skill with its icon, for both players.

Player1 and Player2 both reroll their second skill with Random.Range(1, 6). That range excludes its upper bound, so it yields 1 through 5, but only 1 through 3 have an icon and an effect. Rolling 4 or 5 leaves H (Player1) or Keypad2 (Player2) doing nothing but rerolling and resetting the cooldown. The test currently accepts this: it allows randskill1 anywhere from 1 to 5 and expects "blank" above 3. I will narrow both calls to Random.Range(1, 4) and update the comments to match. I prefer that to adding effects for 4 and 5, which would need icons and design work that does not exist yet.

A single check can pass by luck, so the test should loop. Each pass resets the player position and the Plane scale, waits, presses H and Keypad2, and asserts that each Skill2 image is exactly "Game1/" plus the current roll. The trailing newline in the assertion stops a prefix match.